The settings load and save code opens and closes the file by hand around every XML read and write, in both the client and the server. It is wordy, and the two copies are easy to let drift apart. The code should be shorter and stay consistent, while settings read and write exactly as they do now.

Right now the settings loader opens a FileStream with File.OpenRead on mGetSettingsFilePath() and hands it to Doc.Load. The saver builds the document under strSETTINGS_ROOT_NAME, creates a stream with File.Create and passes it to Doc.Save. Both wrap this in using blocks. XmlDocument already has Load and Save overloads that take a path and open and close the file themselves, so the manual stream handling adds nothing here. I'm passing the path straight to those overloads. That is simpler than writing a shared helper, and each method stays small. The server's settings code follows the same pattern, so I'm making the same edit there to keep the two alike.

Edge cases. When the file is missing, the early return in the client and the File.Exists check in the server still run before any load. Saving with the path overload should overwrite an existing file the way File.Create did. A test should save some parameters, save again with different values over the existing file, and then check that loading returns exactly the last saved values.